Lexmark registration fails when it builds the config XML. Two objects are serialized back to back into one stream, so the text handed to LoadXml contains more than one root element and cannot be parsed as a single document. The settings object should end up nested under one settings root element, so the XML loads and the JSON sent in the config form field is correct.

Right now both calls go through xmlSerilizer, the serializer built from securityWebGlue's type. The first writes securityWebGlue with xmlns, and the second writes a new ESFSettingsRoot into the same xmlStream. The xmlSerilizerRoot created for ESFSettingsRoot is never used. Each Serialize call probably also writes its own XML declaration. Either way, the UTF-8 text passed to xmlDoc.LoadXml holds two top-level elements, which XmlDocument rejects. I could write into one XmlWriter set to fragment conformance, but that still leaves no single root. What I want is the root object as the document element with the glue object inside it.

So I serialize the ESFSettingsRoot with xmlSerilizerRoot and load it into xmlDoc. Then I serialize securityWebGlue into its own MemoryStream and load that into a separate XmlDocument. I import its DocumentElement deeply into xmlDoc and append it under xmlDoc.DocumentElement. ImportNode is needed because the node belongs to a different document. The JSON conversion below drops the root element, so the glue content should then appear at the top of the JSON, but I still need to confirm that against what the receiver expects. A test should check that the built XML has exactly one root element, with the serialized securityWebGlue as its only child.